The two SetSettingPreferences overloads in the pack-and-go item view model name a parameter "visualiztionOptions", which is a misspelling of "visualization". It reads badly, hurts searching for the visualization options, and does not match the VisualizationOptions property it feeds. Please correct the spelling so the code reads cleanly. The way preferences are applied and stored must not change.

Both private overloads of SetSettingPreferences take the misspelled parameter visualiztionOptions. The three-argument overload passes it on to the two-argument one. That overload converts it with Enum.ToObject into PackAndGoVisualizationOptions, assigns it to VisualizationOptions, and writes it to ApplicationPreferences under PREFERENCE_VISUALIZATION_RADIO. The problem is only the spelling. The property, the enum and the preference key are already spelled correctly, so the parameter sticks out and a search for "visualization" misses it. I will rename it to visualizationOptions in both signatures and at every place it is used in their bodies: the forwarding call, the enum conversion and the preference write.

This is a pure rename of a parameter in private methods, so behavior stays the same. Callers pass the value by position, so nothing outside the methods should need to change. I should still search the project for any caller that uses a named argument with the old spelling, since that would stop compiling. Preference keys and stored values stay untouched, so settings users have already saved keep loading as before. No new test is needed. The existing tests that save and restore the file and visualization options should keep passing, and a clean build is the main check.